The paging test for documents still checks filter-based paging, through funcGetByFilterAsync with offset and limit, alongside the full-SQL listing. The test should cover only full-SQL paging and carry a name that says so, so that it reflects what it actually checks.

The test seeds five documents for one Filial, with dates 2011-02-01 through 2011-02-05. It then makes three checks. First, funcGetByFilterAsync with a Filial filter, ordered by Chave, page size 2 and offset 2, must return "3" and "4". Then funcGetListByFullSqlAsync over a descending SQL must return "5", "4" for the first page and "1" at offset 4. The name Document_ListsByFilterAndFullSql_PageThroughTheRows ties both paths together. The wanted outcome is a test about full-SQL paging only. The reason the filter path is dropped is not clear here, so I won't guess at it.

I'll remove the filter assertion and rename the test to Document_ListsByFullSql_PageThroughTheRows. The seeding loop and both full-SQL assertions stay as they are. Those still pin the first page and the trailing partial page. If filter paging still needs coverage, that belongs in a separate test, and I should check whether one already exists.